In ImpZombie and its nested _EnableSprites_d__8 and _IAdjustPosition_d__11 classes, a comment above the static field handle declarations says these handles were never declared in the class. They are declared right below it, so the comment is false and misleads anyone reading or maintaining the bindings. It should go.

Each of the three classes opens with the comment "The handles the static constructor binds were never declared in this class.", and directly under it come the private static readonly System.IntPtr fields such as NativeFieldInfoPtr_fromRow, NativeFieldInfoPtr_Vy and NativeFieldInfoPtr_realShadow in ImpZombie, and NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___2__current and NativeFieldInfoPtr___4__this in the two nested classes. The comment contradicts the code it sits on. A reader would think fields are missing and go looking for a problem that does not exist.

I could reword the comment, but the field names already say what the fields are, so I simply delete it in all three places. I am not touching the declarations or the static constructors, so behaviour does not change and no test is needed beyond checking that the class still compiles. The same wording probably appears in other binding classes too, so I'll search the project for the phrase and remove it wherever the fields it talks about are in fact declared.